The test that checks a changed operating caja is remembered only opens the caja-change screen after the new caja "Caja Rapida" has been created. So it never checks the case where that screen is already open while a caja is added. The test should cover that order, because the dropdown has to show cajas created in the meantime.

Right now CambiarLaCajaDeOperacionQuedaRecordada opens SucursalesHandler and VistaCaja, creates "Caja Rapida" under the "Casa" sucursal, and only then opens CambioDeCaja. It picks "Rapida" in CambioDeCaja.CajasDropdown and asserts that Datos.CajaActual.NombreCaja is "CAJA RAPIDA" and that the id is saved in PlayerPrefs under "CajaSeleccionada". Because CambioDeCaja is opened last, its dropdown is filled fresh. The test can't tell whether an open screen notices a caja added after it was opened.

I'll open CambioDeCaja right after SucursalesHandler and before VistaCaja, then create the caja and go straight to choosing it in the dropdown with no reopen. The steps and the assertions otherwise stay as they are. The extra case is that the dropdown must now list the new caja without being rebuilt by reopening the screen. If the screen doesn't refresh when cajas change, this version will probably fail at the Elegir step. The refresh logic in CambioDeCaja still needs a look to confirm it reacts to a new caja.